The hearing activity history screen does not agree with the rest of the wellbeing history feature. Its default chart maximums are keyed on its own set of periods (today, week, two weeks, month), and it reads data under a hearing-activity category. Meanwhile, the period tabs and the step counter and physical activity screens use a shared set of four periods: today in three time slots, the last seven days, the last four weeks and the last twelve months. The hearing screen should use those same four periods and the renamed wearing-time data, so every tab shows a correct chart, total and scale.

Right now this view model keys `DefaultMaxValuesPerHistoricPeriod` on `HistoricPeriod.Today`, `Week`, `TwoWeeks` and `Month`, each with a value of 1. It fetches its records with `Activity.HearingActivity` in four places: `PrepareActivityChart`, `DrawActivityChart`, the summary update that branches on `HistoricPeriod.Today`, and `SetSelectedHistoryChartMaxHour`. The history view's tabs now pass `ThreeTimesOfToday`, `LastSevenDays`, `LastFourWeeks` and `LastTwelveMonths`. The step counter and physical activity view models are moving to those same keys and to the renamed `Activity` members (`Steps`, `ModerateMovement`, `FastMovement`). So this screen is the one still using the old vocabulary. The period names no longer line up with the tabs, and there is no twelve-month entry at all.

The fix is to use the shared names directly rather than translate between two sets. I map the four default-max keys one for one onto the tab periods and keep each value at 1. I switch the activity to `Activity.Wearing` everywhere this class reads data. A small translation table from the old names to the new ones would also work, but other view models key straight on the shared enum, so a table would only keep a second naming scheme alive. The "today" branch of the summary must compare against `ThreeTimesOfToday`, because the first tab now passes that value. If the comparison stays on an old value, the today tab falls into the summing path instead of the single-record path. The record for that branch is still read with `ActualPeriod.Today`.

Edge cases: the "two weeks" entry has no counterpart and goes away, and "month" becomes the last four weeks. Any lookup into the default-max dictionary with a period that is not a key would probably fail or fall back. So every tab period needs an entry. The empty-data path in `SetSelectedHistoryChartMaxHour` still starts from the `!currentHistoryEntries.Any()` check, so what it does after that check needs a look against the new keys.

Other code that refers to the old period or activity names has to move in step. That likely includes the chart classes, the data provider behind `WellbeingHistoricData` and existing tests, which still need a check. A test should pin down three things. The default-max dictionary should hold exactly the four tab periods. Selecting `ThreeTimesOfToday` should update the summary from the single today record for `Activity.Wearing`. The other three periods should sum entries fetched with `Activity.Wearing`.